When a Bing reverse geocode request fails, the caller's completion callback should still be called with the error, this Geocoder as sender and the caller's user state. Today the failure instead escapes from the service's completion handler, so the caller never learns that the request failed.

The service's reverse geocode completion handler takes the caller's callback and user state out of the request's state array. It then builds a new ReverseGeocodeCompletedEventArgs from e.Result whenever onComplete is not null. The Result property on the generated service event args probably throws when e.Error is set, because it checks for the error before returning the value. So on a failed request the handler throws before it reaches onComplete, and the error never reaches the caller. According to its comment, geocodeService_GeocodeCompleted already avoids reading Result on error, and I will follow the same approach here.

I will read e.Result only when e.Error is null. Otherwise I pass a one-element array holding null, so the new args still have a results slot and their Result is null. The error, the cancelled flag, doWork[1] as user state and this as sender stay as they are. I do not want to wrap the call in a try/catch, because that would hide the real error.

A test should make the reverse geocode service fail. It should then check that the callback runs with the original error, this Geocoder as sender and the same user state. A successful call should still deliver its result unchanged.